Copying a record whose "GUID" column holds text fails when the target table stores GUID as a string. The copy turns the text into a Guid object no matter what the target column's type is. A text-typed GUID column in the target should receive the text unchanged.

When the record copy finds a non-null source value in a column named "GUID" and the value is a string, it always runs it through new Guid(...). That is the right move when the target column is Guid-typed. It is also right when the target column is missing and will be created. For a string-typed target it is pointless and can break: text that does not parse throws, and valid text comes back as a Guid that then has to go back into a string column. I could drop the conversion entirely, but Guid-typed targets still depend on it. So I look up tbl.Columns[aColumnName] and skip the conversion only when its DataType is Ado.typeString. The null-conditional keeps the missing-column case converting as it does now. I also update the comment to match.

The test uses a DataTable whose GUID column is a string. It sets a freshly generated GUID string on a record and copies that record within the same table. It then checks that GetString("GUID") returns the same text on the new record.